The adiabatic-saturation humidification panel has two problems. When a new step is created, the input-data choice it records is not the code of the option picked in the combo, so the step is not set up for that choice. And once the panel is closed with Chiudi, opening it again does not start a fresh transformation. Both should work the same as the other transformation panels.

Today the input-data combo is bound to VbAvvioPsicrometrico.DvDatiIngresso, with "Codice" as ValueMember and "Dato" as DisplayMember. For a new step, C_Umidifica.CK_Dati_Calcolo(True) is set from CmbDatiIngresso.SelectedItem.ToString. On a bound row that probably yields the row object's type name rather than a code. That is why the selected check never matches. I will bind the combo to the form's own _Tabella_Dati_Calcolo, which is probably the list of choices meant for this transformation, and read SelectedItem("Codice") explicitly. The sibling panels for constant relative humidity and constant-humidity-ratio heating or cooling get the same read. Load still sets SelectedIndex to 1, so the new source needs at least two rows. Otherwise the error handler reports it and setup carries on, so that is worth checking.

Reopening is the second gap. VisibleChanged currently does nothing when the form becomes visible and only cleans up when it is hidden. Closing probably leaves C_Umidifica as Nothing, so the next show finds no class. When the form becomes visible and C_Umidifica is Nothing, I will create a placeholder class and rerun the Load handler, so the usual "NUOVA" path builds the step. Creating the placeholder first probably keeps handlers that fire during Load from touching Nothing. A test should check two things: a new step stores a Codice value from the combo, and closing and reopening the panel yields a working new transformation without errors.